The championship window has two layouts: the final/semi-final panel and the bracket panel used for earlier rounds. Only the former is exercised today, so nothing confirms that an early round such as the quarter-finals shows its pairings, winners and pending matches correctly. Slots the round does not need must be hidden, and the final panel must stay out of the way. The bracket prefab holds at most sixteen matches, for the round of 32, so the window must not expect a slot beyond that. Otherwise an early round may break or leave stale entries on screen.

The existing championship tests drive the match window through its final layout, under mainpanelFinal/fightList/list. They use the semi-final bracket from the championship reply script. The early-round layout under mainpanel/fightList/list is a separate set of item slots. Each slot has two fighters, a winner, and win1/win2 lines under xian. It also depends on how many matches the current round has. I want that path covered, with an early-round path constant next to the existing Final one.

The risky part is probably the slot count. The prefab's early bracket is sized for the largest round, the round of 32, which is sixteen matches, item0 through item15. If the handle iterates one past that, or looks up a fixed item beyond the last one, it fails only when the prefab is exactly that size. So the test loads the championships_match prefab from Resources and destroys item16 in place before opening the window. That makes the test fail whenever the code assumes a seventeenth slot, rather than passing by luck on an oversized prefab. It has to go through the loaded asset, because the window instantiates from it.

I need a new server reply script, championship_round.txt, with a quarter-final bracket. It has four matches. PixelCo has already beaten 对手公司. 星火游戏 against 绿叶工作室 is still open, and 银河软件 against 北风游戏 fills item3. The doc comment on the test class should list this script alongside the others. After opening the window with OpenChamPionShipActive, I wait until item3's second fighter is shown, so the whole bracket is filled in.

The assertions should pin down the visible contract. The title reads "锦标赛-8进4". A decided match shows the winner's name, lights win1 and keeps win2 off. An undecided match shows "??????" as the winner with no win line. Slots from item4 to item15 are inactive, and the mainpanelFinal layout is hidden in an early round. The play button label reads "已参赛" because the player has already taken part. Checking item4 and item15, the first and last unused slots, catches both an off-by-one at the start and leftovers at the end.

Edge cases that still need a look in the handle: rounds with fewer matches than slots, which this test covers, and the full round of 32, which fills every slot. I also need to check that the title text comes from the round's size rather than being fixed. Any handle change goes with this test, but the test itself is the guard on the bracket and its slot limit.